When a leader row gets set up in its simple layout more than once, the leader skill name, skill slots and frame drift further right on every call. They move 38 units the first time and 76 after two calls. Card images can also flicker or show the wrong card if an older image load finishes after a newer one. Rows should lay out the same however often they are refreshed and show only the latest card's image.

Right now the simple-layout method adds 38 to the x position of UcardLeaderSkillName, the skill slots and the frame every time it runs. The old comment even admits it is not idempotent. Rows are probably reused or refreshed, so the offset builds up. I could reset positions to stored originals, but I would have to capture those originals somewhere first. A per-instance guard flag that lets the shift happen only once is simpler. I set it before shifting and return early after the skill name text is updated, so the label text still refreshes on every call. The PvP opponent row has the same shift and needs the same guard.

loadCardImage fires an asynchronous AssetBundleRequestManager callback. If the structure changes and a second load starts, the first callback can land later and overwrite the newer texture. I'll bump an instance counter on each load, capture the value in the closure, and ignore callbacks whose value no longer matches. The existing early-return paths stay the same, including the one that leaves Loading visible. Tests should check that repeated setup keeps the offset at 38, and that a stale callback does not replace the current texture.